The module base class now has a single, consistent set of helpers for resizing a link's analog and digital signal arrays and for writing and reading signal definitions in XML. The OPC module still calls the old per-module names, so it no longer builds. It also cannot be created from an IoConfig the way other modules are. The OPC module should compile against the unified base API, and a freshly created one should start with sensible defaults: the local machine name, an empty server name, and a positive group update time.

Right now OpcModule's NrAnalogSignals and NrDigitalSignals setters call CheckCreateAnalogSignals and CheckCreateDigitalSignals with link 0 and a limit of 10000. Its XML save path calls SaveSignalDefinition when includeSignals is set, and its load path calls LoadSignalDefinition when loadSignals is set. Other modules such as HPCiModule, XPactDataModule, OpcOutputModule and PcLinkSymbolModule each called their own differently named variants. The base now exposes ResizeAnalogSignals, ResizeDigitalSignals, AppendSME and ReadSME instead, so I'm switching to those and keeping the same arguments and the same conditions. The behaviour is meant to stay the same. Only the names change.

OpcModule also needs constructors that chain to base(config, type), matching what DpSnifferModule now has. The one-argument form should default to DeviceType.OPC, and the two-argument form lets subclasses like OpcOutputModule pass their own type. In the constructor I set computerName to Environment.MachineName and opcServerName to empty. groupUpdateTime comes from timebase / 10000, clamped with Math.Max to at least 1, so a small timebase never produces a zero update time. That only works if the base constructor has already set timebase, which I should confirm. The qualelia.Processing using probably isn't needed any more and can go. I still need to check whether OpcOutputModule and other subclasses declare matching constructors.

Tests should check three things. A newly constructed module has the machine name, an empty server name and groupUpdateTime of at least 1. Setting NrAnalogSignals or NrDigitalSignals resizes links[0]. A save followed by a load round-trips both GroupUpdateTime and the signal definitions.